Several names in the novena views and the App class are vague or misspelled, which makes the code harder to read and maintain. The property-change handler on App.help is called VarChangedEventHanler. That name is misspelled and says nothing about what it reacts to. Local variables called vari, count and temp hide what they hold. The static field appPath actually holds the runtime platform. I want these renamed to descriptive, correctly spelled names, with no change in behaviour, so future readers can follow the code without guessing.

In the novena page, OnDisappearing unsubscribes VarChangedEventHanler from App.help.PropertyChanged, and OnAppearing in the other view subscribes it. The error dictionary in its catch block also records the method name as the string "VarChangedEventHanler() NovenaPage". The handler probably reacts to the current step (paso) changing, so I'll call it PasoChangedEventHandler. That also fixes the "Hanler" typo. In animaPerla and activarPerla, the local vari is always a bead Button, either the sender or one found by the name "rosa" + numero, so perla fits better.

This is a pure rename, so the main risk is missing a reference. The subscription with += and the unsubscription with -= have to name the same method. If they don't, the handler is never detached and keeps firing after the page leaves. Both sides change together. I also update the logged method name string so error reports match the code. Searching for the old name should confirm nothing else uses it, including XAML.

The same cleanup applies to the nearby back-button handlers. In one, the list of navigation-stack pages is called count, which reads oddly next to count.Count, so it becomes stack. In the other, the return flag temp becomes handled, because it is what OnBackButtonPressed returns. In App, the public static appPath holds Device.RuntimePlatform and is compared with Device.Android, Device.iOS and Device.UWP, so platform is the honest name. It is public, so every reader of App.appPath across the project needs a look. There is no logic to test beyond the build succeeding and the bead images still toggling between perlaactiva.png and perlainactiva.png.